The message constants in the console command classes are called S_1, S_2, S_3 and so on. A reader can't tell from a use site like `throw new CommandException(S_3 + ModuleName + S_6 + a.FullName)` what is being reported without scrolling up to the declarations. It's also unclear whether a given string is an error or a success message. The load command is the worst case, and the help and stop commands have the same problem. I'd like these constants to have names that say what each message means and whether it's an error or informational. The text users see should not change.

In CmdLoad there are six private const strings, S_1 through S_6, plus the `mname` switch character. S_1 is the "Succsessfully loaded " text that is written after a module is added to the Simulator. S_2 prefixes the CommandException thrown when constructing the module fails, and that exception wraps the InnerException when one exists. S_3 and S_6 together build the "Could not find … in assembly …" message. S_4 is thrown when Execute gets no arguments. S_5 is thrown when the assembly can't be loaded. With numbered names, every call site needs a mental lookup, and nothing marks S_1 as a success message among five errors.

I'm going to rename them to the ER_/MSG_ prefix scheme. Error strings become ER_LOADFAILED, ER_NOTFOUND, ER_NOTESTBENCH, ER_NOASSEMBLY and ER_INASSEMBLY. The informational one becomes MSG_LOADED. I'm deliberately keeping the string values exactly as they are, including the "Succsessfully" misspelling. Fixing that would change user-visible output, and anything matching on it would probably break. It belongs in a separate change. I considered moving all messages into one shared resource class, but that's more churn than the problem calls for. The constants are private to each command, so a local rename is enough.

CmdHelp and CmdStop also use S_1, so I'll rename those in the same pass: ER_CMDNF for the "help: Command not found" error and MSG_STOPPED in CmdStop. The stop constant is documented as unused by Execute, so its rename affects nothing at runtime. The constants are private, so nothing outside each class can reference them. The compiler will catch any use site I miss. Behaviour should be identical, and a test only needs to pin down that the exception messages for no arguments, module not found and load failure, plus the success output, match the existing text character for character.